In the accept-for-realisation flow, the second operator notification passes the wrong record identifiers. The first call passes the requisition's year and number, but the second passes the number and line number. It then writes the returned year into NrZap and the returned number into LpZap. The result is a notification tied to the wrong requisition and a register row whose keys get overwritten. The second call should identify the requisition the same way the first one does.

Right now the second instance of PowiadomOper_Typ_Tyt_Tresc gets tableRejestr_zapotrzebowan.NrZap and LpZap as its last two arguments. The comment beside it admits that the first call passes Rok and NrZap there. Afterwards the code copies P_RokZap.Rok into NrZap and P_NrZap into LpZap. Those output parameters are a year and a requisition number, so the write-back puts a year into the requisition number and a requisition number into the line number. That corrupts the identifying fields of the current row. The parameter names P_RokZap and P_NrZap, together with the first call, make it clear the program expects Rok then NrZap.

The fix is to pass Rok and NrZap, and to read P_RokZap.Rok back into Rok and P_NrZap back into NrZap. LpZap is no longer touched. I could also drop the write-back entirely, but the first call probably copies those values back too, and keeping the two paths symmetric is less surprising. The operator write-back from P_Operator stays as it is. I'll rewrite both comments so they describe the corrected order.

The first call site is probably fine, but it still needs a look to confirm its exact order. A test should run this branch on a row with distinct Rok, NrZap and LpZap values. It should check that the notification receives Rok and NrZap, and that after the call Rok and NrZap hold the program's returned values while LpZap is unchanged.